The pause-menu controller options screen is hard to read because its two session fields have cryptic names, `_app` and `_pp`. Nothing in those names says that one holds the player's session and the other the pause-person session. Every line that prints a P1 binding reads from `_app`, so a reader has to trace the field back to its initializer to learn where the bindings come from. I'd like the fields renamed so their purpose is clear where they are used. Behaviour must stay exactly as it is: same sessions, same imports, same text and layout. The sibling pause-menu classes are getting a similar naming cleanup.

Right now PauseMenuControlOptions has two private fields. `_app` is initialised from Global.PlayerSession and `_pp` from Global.PausePersonSession. The constructor calls `Data.Import("")` on both. In Update, the drawing branch builds each P1 control line (Up, Down, Left, Right, Jump, Fire, Start, Escape) by concatenating a label with `_app.Data.GetStringOrDefault("P1…")`. The names hide all of this. `_app` suggests something application-wide rather than the player's session, and `_pp` is opaque. The misleading abbreviations are the whole problem here; nothing is broken at runtime.

I'll rename them `_playerSession` and `_pausePersonSession`, mirroring the Global properties they are copied from. That way the connection is obvious without jumping to the declaration. I considered dropping the fields and reading Global.PlayerSession directly at each use. That would change when the session is read, which is now once at construction, and could matter if Global swaps sessions later. It is also a behavioural question I don't want to mix into a naming cleanup. Keeping the fields, their types and their initializers unchanged keeps the edit purely cosmetic. The pause-menu Destroy methods elsewhere are getting the same treatment, with `PauseMenuNumber`/`SelectorA` becoming `pauseMenuNumbers`/`pauseMenuNumber`. So this is a consistent pass over the pause-menu UI.

Both fields are private, so no outside code can reference them. Still, I should search the rest of this class for any remaining `_app` or `_pp` use beyond the constructor and the drawing block, and rename those too, or the build breaks. `_pausePersonSession` is only imported here and not read in the drawing code, so it stays as a field with a clearer name. Whether it is needed at all is a separate question I'm leaving alone. The string keys ("P1Up" and the rest), the coordinates, colours and layer arguments must stay byte-for-byte the same. The static `IsDestroy` and the `_one` flag are untouched.

Since behaviour shouldn't change, the check is that the project compiles and the controller options screen renders the same text. A meaningful test would set known values in the player session's data for the P1 keys, construct the control options, and confirm the displayed strings still come from the player session. Existing manual or automated checks of the pause menu should pass unchanged.